The parser that turns a Google Analytics style event string into an event name and label is fragile. A key such as "label=" or "idea=" is mistaken for "el=" or "ea=". When "el=" comes before "ea=", it fails outright. When other parameters follow, their text leaks into the label. Event names and labels should come out right whatever order the parameters arrive in and whatever other keys are present, so tracked events are reported correctly.

Right now the method finds the event with a plain IndexOf("ea=") and the label with IndexOf("el="). Both are substring searches, so "el=" also matches inside "label=". The event length is computed as n2 - n1 - 4, which assumes "el=" comes after "ea=" with exactly one "&" between them. If the order is reversed, that length is negative and Substring throws. The label is taken as everything from n2 + 3 to the end of the string, so any parameter after it ends up in the label. The early return of null when "ea=" is missing is fine and I keep it.

I'll anchor each key search on a preceding "&" by searching "&" + p_sGAEvent for "&ea=" and "&el=". The extra character shifts the match by exactly one, so the index found is the position of the key itself in the original string, and n1 + 3 and n2 + 3 still point at the value. Then each value is cut at the next "&" with Split('&')[0] instead of doing offset arithmetic. This makes the order irrelevant, handles a key at the very start of the string, and gives an empty value for "ea=&...". The "%20" decoding stays as it is; other escapes are still not decoded.

Tests should pin down:
- "el" before "ea" in the string.
- An extra parameter after "el".
- A "label=" key that must not be read as the label.
- A string without "ea=", which must still return null.